The SVG export writes shape paths whose d attribute begins with the WPF fill-rule prefix "F1". That is not valid SVG path syntax, so browsers and other SVG tools may reject or misrender those shapes. Exported path data should be plain SVG path commands.

Each shape's geometry is flattened with GetFlattenedPathGeometry at 0.02 absolute tolerance. It is then turned into a string with ToString under the invariant culture, and that string goes straight into the path's d attribute. WPF's path mini-language prefixes the data with "F1" when the fill rule is Nonzero. SVG does not know that token, so the exported d becomes malformed.

I'll strip a leading "F1" with an ordinal StartsWith check, before the existing blank check. That way a geometry whose only content is the prefix still gets skipped. I prefer this to parsing or rebuilding the path myself, because the rest of the string is already valid SVG. "F0" (EvenOdd) is probably omitted by WPF as the default, but I should confirm that. If it does appear, it also needs handling, and the matching SVG fill-rule would ideally be emitted. A test should assert that the exported d never starts with "F" and that the first command is kept.